The trap-handling routine in the interaction object script (`runAction`) uses local variable names that misdescribe what they hold. The player helper component is called "robotParts". The object spawned in place of a used trap or trigger is called "plasticThing" in two branches and an opaque abbreviation in the third. Anyone reading or extending the trap logic has to work out what each variable really is. I want these locals to have clear names that match their contents, used the same way in every branch. Trap behaviour must stay exactly as it is.

`runAction` starts by fetching two components. One is the `playerManager` on the object tagged "GameController". The other is the `playerHelper` on the object tagged "Player". The second one is stored in a local called `robotParts`, but it is not the parts. It is the helper, and the parts sit behind its `RP` field. So every armour and wheel swap reads as `robotParts.RP.armour`, which repeats the idea of "parts" and hides what the object actually is. I want the local named for its type's role, so `helper.RP.armour` reads naturally.

The same routine has three nearly identical blocks. Each one instantiates `createObject` and copies the current object's position, rotation and parent onto the new object. Then it calls `Destroy(gameObject)`. The power trap and the material trap call the result `plasticThing`, which says nothing about its purpose. The leftover-trigger branch calls it `I_E_T`, which is unclear. In every case the object is whatever is left behind where the trap or trigger was. I will give all three the same name, `remains`, so it is obvious they play the same role.

The repetition invites a bigger step: pulling the spawn-and-destroy sequence, and probably the armour-breaking sequence too, into shared methods. I am holding back from that here. Moving `Destroy(gameObject)` into another method changes nothing on its own. But the material trap's comment points out that `info` is renamed before the destroy so the trap cannot fire twice in one frame. That ordering is easy to disturb in a restructure. Keeping this change to pure renames means it can be checked by reading alone, and any extraction can come later as its own change.

Reusing `remains` in three places needs a scoping check. C# rejects a local that shares a name with a local in an enclosing scope, but sibling blocks are allowed. The power-trap and material-trap declarations each sit inside their own `if` block. The third sits inside a nested `if (!info.Contains("Trap") && createObject != null)`. I need to confirm that none of these blocks encloses another, and that the method declares no `remains` at its top level. I also need to check that the class has no field named `helper` or `remains`. A field would not cause a compile error, but shadowing it would be confusing. These are locals inside one method, so nothing outside this file should need to change. Any commented-out code in the method that still says `robotParts` should be renamed too.

Every statement must stay the same apart from the identifier. That covers the partOne/partTwo armour checks and the "Armour(Used)" strings. It covers the wheels check, which needs `partThree == "Wheels"` and `info == "movementTrap"` and sets "Wheels(Popped)". It also covers `PM.changePower(0)`, `PM.materialGUIUpdate()`, the `info` reassignments, and the order of instantiate, transform copy and destroy. I will compare each branch before and after so no method call, argument or line order moves.

Verification is mostly a clean compile plus a behaviour check. With armour equipped, a power or material trap should hide `armour`, show `armourBroken` and mark the slot used. Without armour, the existing halving and material loss should still apply. A movement trap should still pop the wheels. A used trap or leftover trigger should be replaced by `createObject` at the same position and rotation under the same parent. A play-mode test on these cases should show no difference.